The significant-figure rounding routine gives wrong results for values below 1 and for negative numbers. Small values get exponent 0, so their digits are lost, and for negatives the minus sign counts as a digit. Rounding should keep the requested number of significant digits for any finite value, including zero.

Today the exponent `magnatide` is taken from the length of `f.ToString("0")` minus one. That string counting only works for positive values of at least 1. A value like 0.001234 formats as "0", so the exponent is 0. Dividing by 10^0 leaves it unchanged, and formatting it with the leading-digit `FormatString` rounds away the significant digits. A negative value like -1234.5 formats as "-1235", so the exponent comes out one too large because the sign counts as a digit. There is probably also an off-by-one case near powers of ten, where rounding to an integer adds a digit (999.6 becomes "1000").

I'll compute the exponent directly as floor(log10(|f|)), which handles every magnitude and sign the same way. Zero needs a guard, since log10(0) is negative infinity and would produce NaN. Scaling and parsing stay as they are, and I'll update the comment. Tests should cover 1234.5, 0.001234, -1234.5, 0, and a value that is an exact power of ten.